The FrameFormat wrapper no longer builds against the interop runtime we now reference. That runtime declares the exception slot of IL2CPP.il2cpp_runtime_invoke as an out parameter, but GetHashCode and both Equals overloads still pass it by ref, so the C# compiler rejects the calls. Other wrappers in the project, such as SpeakerIndicator, hit the same mismatch. FrameFormat needs to compile again with its behaviour unchanged: hashing and equality still run on the native struct, still return the unboxed result, and still surface native exceptions as managed ones.

Each of the three members in FrameFormat follows the same path. It declares `nint num = default(nint)`. It unboxes the wrapped struct with il2cpp_object_unbox so the native method runs on the raw value rather than on the box. It calls il2cpp_runtime_invoke and passes `num` by ref as the exception slot. It then calls Il2CppException.RaiseExceptionIfNecessary(num) and reads the boxed int or bool through il2cpp_object_unbox. The Equals overloads also place their single argument in a stackalloc'd one-slot array. The typed Equals unboxes `other`. The object Equals passes Il2CppObjectBaseToPtr(obj), which is probably allowed to be zero for a null argument.

The break comes from the signature alone. With the exception pointer now declared `out`, a `ref` argument is a compile error. The fix is to pass `out num` at each call site. That is a pure declaration change and keeps the behaviour the same. I am keeping the `default(nint)` initialisation. It becomes redundant with `out`, but it is harmless and keeps this file consistent with the SpeakerIndicator wrappers, which make the same edit and also keep their default initialisation. I don't want to wrap the call in a local helper that still takes `ref`. That would add indirection for no gain, and it would leave these call sites out of step with the rest of the project.

There is one edge case. With `out`, the callee is required to assign the slot. Correctness therefore depends on the runtime writing zero when no exception occurs, because RaiseExceptionIfNecessary reads that value immediately. This is probably what the native binding already does, but it is worth a quick look. The unboxing and argument marshalling stay exactly as they are. Other parts of the same update move ChannelPriority from Dissonance.Audio.Playback to Dissonance. FrameFormat doesn't touch that type. Every remaining il2cpp_runtime_invoke call site in the project needs the same edit before the build passes.

Tests should pin down three things. First, the project compiles. Second, GetHashCode and both Equals overloads on FrameFormat return the same values as before: equal formats compare equal and share a hash, and different formats compare unequal. Third, Equals(object) with null still returns a result and does not throw. If a native exception can be provoked, it should still reach managed code through RaiseExceptionIfNecessary.